Picking a supplier from the supplier list does nothing when the list is opened from the advanced product editor. The pick should come back to that editor, the same way it already does for purchases, expenses, purchase orders and service orders, so the editor can list that supplier's products.

Today the supplier form's accept path switches on lblaccion and hands the chosen RIF to the callers it knows: purchases, expenses, purchase orders (6) and service orders (9). After that it closes the form if it is modal. The advanced product editor opens this list with lblaccion 5, but no case handles 5. The pick is lost, and the form just closes. The Departamentos picker is getting the same kind of hand-back for the editor, through accmore.lbliddepart and accmore.Linkdeacciones, so I'll follow that pattern. I'll set accmore.lbliddepart to lblIdProveedor and call Linkdeacciones with the supplier name in txtproveedor.

I'll pass the id rather than the RIF, since that seems to be what the editor filters on, and the department case passes an id too. I'll also add 5 to the summary comment. A test should open the list with lblaccion 5, pick a supplier, and check that the editor receives that supplier's id and name and that the modal form still closes.